When a web request's response cannot be read through to the end, the response and its reader stay open, because reading throws before they are closed. Repeated failures can leave connections unreleased. Both should be released every time, while successful results and error handling behave as they do now.

Right now the method gets the HttpWebResponse, wraps its stream in a StreamReader, calls ReadToEnd, and only then closes the response and the reader. If GetResponse succeeds but ReadToEnd throws, control jumps to the catch block. Neither Close call runs, so the underlying connection is probably held until finalization. With repeated failures that can starve the connection pool.

I'll move both objects into nested using blocks and return the result from inside them. That way disposal happens on the normal path and on the exception path alike, and the existing catch still sees the same exception. Adding a finally with explicit Close calls would also work, but it needs null checks and is noisier. One edge case remains: the "as" cast can yield null, and then GetResponseStream fails just as it does today. A test would need a server whose response breaks partway through, then confirm that later requests still get connections.